Several helpers in the hardware-configuration business logic, including the one that enables global security on a certificate manager, only accept an IConfigObject. Callers that hold an IConfigBase cannot pass it straight in. These helpers should accept IConfigBase so they work for either kind of caller.

CallGenericMethodEnableGlobalSecurity takes an IConfigObject today. The only thing it does with it is go through certificateManager.ConfigObject.HwcnBasicsFacade to create method data named "GenericMethodEnableGlobalSecurity". That path reads ConfigObject from the argument, so the narrow parameter type seems stricter than the body needs. The same pattern shows up in other helpers, such as DisconnectNodeFromSubnet, which I am widening at the same time. I prefer widening the parameter to IConfigBase over adding overloads or converting at every call site. Overloads would duplicate bodies, and conversions would clutter callers.

Before relying on this, I still need to check three things. IConfigBase must expose ConfigObject. Existing callers that pass an IConfigObject must still compile against the wider parameter. Places that assign the parameter back into an IConfigObject, such as the AlgorithmExchangeResolverFactory field, must still type-check. A test should call the method with an IConfigBase and confirm that the generic method is invoked by that name, carrying the given isGlobalSecurityEnabled value.